The splitter drag helpers in the Splt namespace take their drag position as a parameter named `_x_y`. The name is cryptic. It reads like leftover scaffolding rather than a deliberate choice, and it doesn't say that the value is one coordinate whose axis depends on `usingX`. Please give this parameter a clear, descriptive name in `SpltWndMove_Horiz`, `SpltWndMoveToFwd` and `SpltWndMoveToBkw` so the move logic is easier to follow and maintain. Behavior must not change.

`SpltWndMove_Horiz` receives an int position and a `usingX` flag. It checks `RunSptt.Properties.Default` and forwards the value, narrowed to Int16, to either `SpltWndMoveToFwd` or `SpltWndMoveToBkw`. Both of those build a `WinAPI.POINT`. The passed value goes into x when `usingX` is true and into y otherwise, and the other axis comes from `tRect`. So the parameter is always one coordinate along the drag axis. The name `_x_y` suggests a pair, or leaves it unclear which axis is meant.

I'm renaming it to `coordinate` in all three signatures and at every use: the two casts in `SpltWndMove_Horiz` and the two POINT initializers in each helper. I considered splitting it into separate x and y parameters, but that would change the call shape and mean touching callers. It would also duplicate what `usingX` already expresses. A plain rename keeps the signatures positionally identical. The methods are static and probably private to this class, so callers pass the value positionally and are unaffected. Any call that uses the named argument `_x_y:` would break, though, so I should search the project for that before finishing.

Nothing else changes. The Int16 casts, the choice between the two helpers, and the `tRect` fallback for the other axis all stay as they are. A test, if any is practical around this window-message code, should only confirm that dragging in both modes and along both axes places the splitter exactly as before. The main check is that the build succeeds.